Reading a nullable text column out of a DataRow is done by private helpers copied into individual classes in the _Apunte namespace. The calendar code has one that takes a row and a column name, and the "first glance" tree code has another that takes a raw value. They do the same thing: NULL becomes an empty string, anything else becomes the text. The copies can drift, and every new reader of the database needs its own. There should be one shared, documented way to read a nullable text column, and these classes should use it.

Today the calendar class has a private shared Texto(aFila, aColumna). It returns String.Empty when the column holds DBNull.Value and CStr of the value otherwise. Several places use it: cColor.DesdeFila for RGB_FONDO, RGB_TEXTO and RGB_BORDE; ReiniciaFiltros for DESCRIPCION, ACCION and CSS_CLASS; and the event loading for DESCRIPCION. The first-glance class has its own private Texto(aValor), which uses IsDBNull. The two are the same rule in two shapes, and neither file can reach the other's copy because both are private.

The database wrapper class, cBasedatos, already holds the shared database plumbing, so it is the natural place for one public shared Texto. I am giving it the single-value signature rather than the row-plus-column one, for two reasons. It is the more general form, since the caller may already hold the value. And at the call sites the indexing stays visible: cBasedatos.Texto(Fila("DESCRIPCION")). Adding an overload for the row-and-name form would be tempting, but it would bring back two ways to do one thing, which is the problem I am removing.

Behaviour should stay the same. IsDBNull(x) and x Is DBNull.Value agree for the values a DataRow hands back, so NULL columns still become empty strings. Non-null values still go through CStr, so a non-text column converts the same way as before. A misspelt column name still throws from the DataRow indexer, as it did before. One thing matters downstream: Filtro.Accion feeds a .Replace("[TITULO]", …) call when events are built and when a filter's action is calculated. It must never be Nothing, and the empty-string result keeps that true.

I am leaving the calendar's Fecha helper alone. It parses dates that are stored as text, with or without the time, and that is specific to this table, not general database plumbing. Texto is also separate from the existing comment in the wrapper about dates going in as text in FORMATO_FECHA. That comment concerns parameter binding, not reading.

Besides the seven call sites here, every use of the removed private helpers has to move to the shared one, or the build breaks. In the first-glance class that means IDBUSQUEDA, ICONO and IDPADRE. Other classes in the project may have their own copies of the same helper. A search for private Texto functions is worth doing, though I am only folding in these two now.

A test should pin down the shared helper itself: DBNull.Value gives String.Empty, and a string value comes back unchanged. It should also check one consumer. Load a CALENDARIO_FILTROS row with NULL DESCRIPCION, ACCION, CSS_CLASS and RGB columns and confirm that the filter and its color carry empty strings, not Nothing. A first-glance row with a NULL IDPADRE should still produce the key "C" and attach the item at the base level.